The transfer direction enum is used inconsistently across the UI: handlers name the same three operations Upload/Download/RestoreDefault, Write/Read/Restore, PushSender/PullSender/RestoreSender, or with a tagOperationDirection_ prefix. One consistent set of direction names for send, receive and restore-defaults is wanted everywhere bundles are generated, so the handlers read alike and stay easy to maintain.

In this file, three handlers build a bundle through _assistant.GenerateBandle and fire it with FireRequestTransferEvent. The send path, which runs only after ValidateChildren succeeds, passes tagOperationDirection.Upload. The receive path passes Download, and the restore path passes RestoreDefault. Sibling handlers elsewhere use other names for what are probably the same three operations. I am settling on Send, Receive and RestoreDefaults as the single vocabulary and using them here.

The enum definition is probably reduced to those three members, so every caller has to switch in the same pass or the build breaks. Some members still need a look: the remaining callers, and any code that switches on the direction, such as whatever consumes the bundle. I must not remap an operation by mistake. Upload maps to Send on the validated path, Download maps to Receive, and RestoreDefault maps to RestoreDefaults. Nothing else in these handlers changes. A test should check that each menu action produces a bundle whose direction is the intended one, and that a failed validation still fires no Send request.